The handler that runs when the RTP Standard installer download finishes is named as if it belongs to some other download, so readers can't tell what it handles. It should carry a name that says it is the RTP download's completion handler, and the launcher copies should match.

Right now the WebClient that fetches "RTP_Standard.exe" subscribes DownloadFileCompleted to a method named dc_DownloadFileCompleted. The body hides its progress widgets after printing "Download RTP finished!", so the work is clearly RTP-specific, but the "dc" prefix is unclear and hides that. The sibling launcher project has the same handler as Dc_DownloadFileCompleted, with a comment saying it resets labels and installs the RTP Standard EXE. I'm renaming it to rtp_DownloadFileCompleted here and Rtp_DownloadFileCompleted there, each following its file's casing, and leaving the body alone.

This is a rename only, so the one real risk is a reference left pointing at the old name. The event subscription has to change together with the method declaration. I still need to search both projects for any other use of the old name, such as another download wiring to the same handler. Behaviour stays the same, so no new test is needed. A build that compiles cleanly shows the subscription is still wired up.